Every database command in the DalviTra data classes has a command timeout of 600 seconds hard-coded at each call site. Changing it means editing many files, and values can drift apart. The timeout should be set in one place and used by every stored-procedure call.

Right now each SqlCommand and each SqlDataAdapter.SelectCommand across the DalviTra classes sets CommandTimeout = 600 literally. That includes the control-data list select here and the direct Command calls that open the connection. One comment even notes that every command uses the same value. That shared value is really one setting copied dozens of times. I want it to live beside the connection details. So I point every call site at Database_Connection.GlobalTimeout, next to ConnectionString and SQLConnection. I keep it as a single shared value rather than per-class constants, because per-class constants would just move the duplication around.

GlobalTimeout itself still needs checking or defining in Database_Connection. It should start at 600 so behaviour does not change, and it must stay an int in seconds. Zero would mean no timeout in ADO.NET, so whatever sets it should not pass zero by accident. I also need to search the other data files for any remaining literal 600. A test should confirm that commands built by these methods carry GlobalTimeout and that changing it takes effect.